Several files in the RaldaRa namespace reach PrisaliaWebAPI through a local alias, TalvaRix, instead of its own name. Readers have to translate the alias in their heads and searching for usages misses calls. Every call site should name PrisaliaWebAPI directly, with no change in behaviour.

Each of these files opens with a using alias that maps TalvaRix to RaldaRa.PrisaliaWebAPI. The code then calls CalcMD5, Client, Sale, Statistic, LeagueWebApi and GetGoodsList through that alias. In this file, ShareSearch builds its cache key with TalvaRix.CalcMD5 on searchview.GetJsonData(). Because these files already sit in namespace RaldaRa, the alias gives nothing that the plain type name does not. It only hides the type, so a search for PrisaliaWebAPI misses these call sites. The name is also unclear on its own.

My plan is to drop the alias directive in each file and write PrisaliaWebAPI at every call. Putting a shorter alias in one shared place would keep the same indirection, so I am not doing that. The resolved type and its members stay the same, so the cache key, integrity tokens and HTTP calls keep their current values. Any TalvaRix I leave in a file without its directive will fail to compile. A build is therefore the main check, and I still need to look over the remaining files for other uses.